Flashing from an S-record file crashes on empty lines or very short records, because indexing into them throws instead of being handled. The software-start check also reports "Success!" whenever any response comes back, even when the expected "SV" never appears. Both should behave correctly.

The file-reading loop treats a line as an error unless `line[0] != -1` is false. That means any empty string throws an index exception before the end-of-file check can run. The record parser has the same problem: it reads `sRecord[0]` and `sRecord[1]` to test for S0, S3 or S7, so a one-character or empty record blows up. I'll treat an empty line as an error in the reader by short-circuiting on `line.Length == 0`. In the parser I'll require at least two characters before reading the type. I'm guarding at each index site, not stripping blank lines earlier, because the reader's "not at end of file" intent should still flag them.

In the start routine, the loop waits until `result` contains "SV" or the timeout runs out. Afterwards it tests `result != ""`, so a timeout with some unrelated output still counts as success. I'll make the final check the same `Contains("SV")` condition the loop uses. Tests should feed an empty line, a one-character record, and a timed-out non-SV response.